The test-built town lacks what the tool jobs (J11–J16) need for a new player to be driven through tapping the ground and tool tray. There are no path markers for walking taps, and the tree prefabs have nothing for an axe swing or a screen tap to hit. The scene should support walking and chopping so those tool tests can run end to end.

TownScene builds the town by hand. It makes the player's helper objects (Male1 Target, CharacterShadow, Fade, the mini map textures) and the generation prefabs, including the four tree prefabs Tree1, Tree2, Tree3 and AppleTree. The building plot gets a 20×1×20 BoxCollider, but the trees get no collider at all. The new tool tests tap on screen points of places in town and double-tap to swing a tool, so trees need a trunk-sized box the axe can strike. I'll give each tree a 1×4×1 BoxCollider, a thin, tall box instead of a plot-sized one, so taps near a tree don't land on it by mistake. The game probably looks up "Path Marker" objects when the player walks somewhere, so I'll make a pool of 16 with blank models, using the same Inspector.BlankModel pattern as elsewhere in the scene.

Other fixes come along with this. TreeControl should reset treeGrowthCycle when a tree slot is reused. HUDControl's uiIconEnabled array becomes a fixed 40 entries, where it was sized by MAXICONS. The tests should walk the player by tapping, chop a planted tree with the axe, and check that the tree falls.